The message-list accessor that logging call sites use to pick a status entry by index has an unclear one-letter name, `A()`, while other places reach the same kind of list through `GetAll()`. I want one clear, consistent name everywhere, so readers can see which message each call logs.

In this file, the switch on `MessageStatusCode` logs an entry for `ClockWindbackDetected`, `ActivationIDExpired`, `BadActivationID` and the default case. It takes entries 32, 33, 34 and 35 from `logger.GetEntries().A()` and passes `device.Address` as the argument. Nothing about `A()` tells a reader what the collection is. Elsewhere the same idea is spelled `GetMessages().GetAll()`, so there are two names for one concept. I am renaming the accessor to `Checks()` and moving every caller to it. A forwarding alias would keep both names alive, so I am not adding one.

Only the accessor name changes. Each index, each `device.Address` argument and each `break` stays as it is, so every status code still logs the same entry. The other callers have to move at the same time: the licensing paths, the file-hash checks on `LynxApiResultModel`, and the form code that uses `GetAll()`. Otherwise the build breaks. One nearby comment still says `GetEntries().A()` and is probably worth updating. A test should confirm that each status code still logs the same indexed entry with the device address, and a clean build should confirm that no caller of the old name remains.